The services still call the conversion helper through the old `CalbeTo` name, for example when converting ADVICE_DATE in the ILAS advice header insert. Every call site should use the project's standard conversion class name, so the services compile against one consistent helper and the old name can be retired.

In the advice header insert, ADVICE_DATE is parsed with `CalbeTo.ToDateTime(adviceHeader.ADVICE_DATE, "dd/MM/yyyy")` before it becomes an OracleParameter. The same `CalbeTo` calls appear across the AgencyManagement, GLAS and other ILAS services, for both `ToDateTime` and `ToInt32`. The conversion helper is now known as `ConversionExtensions`, so every reference has to move to that name. I am not changing what the conversions do. I keep the "dd/MM/yyyy" format string exactly as it is and switch only the class name.

I could leave a `CalbeTo` alias forwarding to the new class, but that would keep two names alive. A direct rename at each call site is cleaner. I still need to confirm that `ConversionExtensions` exposes the same `ToDateTime(string, string)` and `ToInt32` signatures and that each file already has the right `using` for it. A project-wide search for any leftover `CalbeTo` should come back empty. The build is the main check. A quick test that ADVICE_DATE still parses "dd/MM/yyyy" correctly would also pin the behaviour down.